The helper that builds a performed take of the test melody (every note on its beat, optionally one note a semitone low or one note late) is private to the grading tests. New tests for ear-training and rhythm exercise evaluation also need a graded attempt of that same melody to work on. The helper should be shared so those tests can use it, not copy it.

Today GradingTests has a private static Play(ScorePart, wrongAt, lateAt, late). It reads the quarter-note divisions from part.GetTempo(0). It places each of Melody.Semitones at part.GetTimeOfBeatNumber(i * quarter) and holds it for 0.9 of the gap to the next beat. It returns PlayedNote objects built from a "pitch:80:start:::length" string. The exercise evaluator tests I'm adding have to call part.Grade with a clean performance before they apply ear-training or rhythm results to the attempt. So they need the same builder.

Melody already holds the test score and its Semitones, and both test classes import it. I'll move Play there as a public static method. That is better than a second private copy in the new test class, or a base class for both. Melody gains using directives for System.Linq, Veldetro.Core.Recording and Veldetro.Core.Time. GradingTests loses the Recording, Songs.Scores and Time usings it no longer needs and calls Melody.Play instead. Its behaviour must not change: the existing assertions (7 of 8 hit with one extra note for wrongAt: 2, full accuracy for the 0.2 s late note) should still pass unchanged. The defaults of -1 mean a plain call changes nothing.